The table type and bounding box handling in the metadata read/write code stores values in throwaway local variables before using them. Some of these locals get a value that is overwritten on the very next line, so that first assignment is never used. This makes the code harder to read and trips up anyone checking what is really written to or read from the XML. I'd like these paths tidied so each value goes straight to its target. Nothing observable should change: the same XML comes out, and reading gives the same properties and the same errors.

Right now, in WriteXML, the table type branch declares a local `tableType` and sets it to `_tableType`. The next statement overwrites it with the result of `SwitchStringValues(TableTypes, _tableTypesXML, _tableType)`, and that result is what goes to `WriteElementString`. ReadXML has the same pattern in reverse. It sets the local from `metadataNode.InnerText`, then immediately replaces it with `SwitchStringValues(_tableTypesXML, TableTypes, metadataNode.InnerText)` and copies that into `TableType`. In both cases the first assignment is a dead store. The four bounding box branches each parse into a named `Decimal` local and then copy it into the matching `BoundingBox` property, and that local is only a pass-through.

There is no bug behind this, only clutter. The dead stores suggest the raw value matters to what happens next, and it doesn't. Readers have to check that the local isn't used again before trusting the flow.

I'll pass each `SwitchStringValues` result straight to its consumer and assign each `Decimal.Parse` result straight to its property. One alternative is to keep the locals and drop only the dead initial assignment. That still leaves an extra name for a value used once. The lookup call isn't so long that a name makes it clearer, so I'm inlining. Order of evaluation is preserved. Each parse still runs before its property assignment. If `Decimal.Parse` throws a `FormatException` on empty or malformed text, that side is never assigned, exactly as now. Sides read earlier keep their new values, as the existing comment says. The parse still uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`, so exponent forms like "1.5E2" still work. The empty table type element still goes through the `TableType` setter. That setter probably handles validation, so the error it records still depends on that setter.

In the other file, which walks UI parents, there is a similar redundancy. `VisualTreeHelper.GetChild` is called with `(DockPanel)parent` right after an `is DockPanel` check. `GetChild` takes a `DependencyObject`, and `parent` is probably already typed that way, so the cast adds nothing. I'll drop it in the same pass. I don't see any other callers or signatures that need to change.

Since this should be behaviour-preserving, tests should lock in current behaviour rather than anything new. A write-then-read round trip should map a localized table type to its stored token, for example "Shapefile", and back. Free text not in `TableTypes` should pass through unchanged. An empty table type element should still give an empty `TableType` and the same validation error. Bounding box reads should accept "1.5E2" as 150. With a malformed value on one side, the test should show the exception is thrown and the sides read before it keep their new values.